In the message dispatch for the master agent, both the UDP packet handler and the TCP connection handler classify incoming messages as a protocol Result or a NetworkChannelConnect. Each check first casts the message into a local variable, and that variable is then only tested against null and never used again. The four unused locals make the dispatch harder to read and suggest a use that never happens. Simplify these checks so the code states plainly that it only tests the message's type. Dropping, logging and session-opening behaviour must stay exactly as it is on both paths.

Today the UDP branch takes packetMessage and casts it with as into packetResult and then into packetConnect, and it checks each for null. The TCP branch does the same with tcpResult and tcpConnect. None of these locals is read after its null check. A Result on UDP returns Zero without logging. A Result on TCP is logged through UdpLog.Info with tcpMessage.PeerId, which reads the base Message variable and not the cast. A NetworkChannelConnect on UDP goes to processFirstProtocolMessage with packetMessage. So each cast serves only as a type test.

I'll replace each cast-and-null pair with a plain is test against the same fully qualified types. For a reference type, is gives the same answer as as followed by a null check, null messages included, because both report false. Branch order, returns and the arguments passed onward stay the same. I considered the pattern form that binds a typed variable, but nothing would use the binding, so the plain is test expresses the intent best. I also thought about merging the branches into one switch. That would change the layout around the explanatory comments, and this tidy-up doesn't need it. The comments stay on their branches as they are.

Nothing else should reference the four locals, since each is scoped inside its handler body. A quick compile will confirm that. The behaviour tests should pin down four things. A Result over UDP returns without a log entry. A Result over TCP logs its PeerId once and sends no reply. A NetworkChannelConnect over UDP reaches processFirstProtocolMessage before any client lookup. A NetworkChannelConnect over TCP still goes down the connect path that tracks the socket.